When a user who exists in SYS_Funcionario but has no level assigned signs in, the app shows the "No se tiene el Nivel de usuario" alert and then carries on as if the login worked. The session gets saved and the current user is switched. The wanted behaviour is that a failed level lookup stops the login. No session should be stored, a previously logged-in user should stay active, and authentication errors should be shown to the user instead of failing silently.

In the login page there are two paths that call LlenarObjNivel with pLogin.strUsuario. One is the first-time sign-in and the other is the change-user flow. When that call returns false, the code awaits the "Nivel de Usuario" alert and then falls through to whatever follows the if block. That is probably where the parameters are persisted and App.Obj_SysP is updated. The catch blocks around these paths only write ex.Message to the console, so the user sees nothing when authentication throws.

The simplest fix is a `return` right after each alert, so nothing after the failed level check runs. I'm doing this instead of restructuring the flow into a success flag, because the existing code already bails out with `return` in the catch. I'll also add a DisplayAlert titled "Autenticación" with ex.Message in both catch blocks, so exceptions become visible.

The test needs to cover both paths. I insert a funcionario (lsolano) straight into the Sidnea database with no level. Signing in as lsolano should show the level alert, leave Parametros() empty and leave App.Obj_SysP null. Going to Fincas and back to Inicio should then ask for credentials again. After that I sign in as the default user, tap btn_Cambiarusuario and try lsolano. That attempt should show the same alert and keep jperez as the stored and active user (id 1). This pins down that a failed change-user attempt does not overwrite the existing session.